Saved training progress loses characters that GB2312 cannot represent, such as µ or ². A question like "1µA的电流流过1MΩ的电阻" comes back wrong after saving and loading. Save and load should round-trip every character in the question bank, whatever the system code page is.

The two directions don't match today. fromXml prepends a GB2312 declaration and encodes the string with GB2312 before handing it to DataSet.ReadXml. The writer side builds an XmlTextWriter with Encoding.Default, which follows the system code page. Any character outside GB2312, like µ, is lost on the way in. On a non-Chinese code page the written bytes may not even be GB2312. Switching both sides to a fixed encoding that covers everything fixes both problems, and UTF-8 is the natural choice. Widening to GB18030 would also cover these characters, but UTF-8 is what XML readers assume and it keeps the declaration honest.

I'll use new UTF8Encoding() for the writer rather than Encoding.UTF8. As I understand it, the parameterless constructor gives no BOM, so the stream shouldn't start with bytes ahead of the declaration. I still need to check how the written bytes are turned back into a string before fromXml sees them. If that step decodes with Encoding.Default or GB2312, it has to become UTF-8 too.

For the test, I'll append a ninth question to exam.dat containing µ and Ω. After save and load, the INFO message should report nine questions and that row's text should come back unchanged.